The shared request code for the storage clients is very hard to work on because most of its members have names that say nothing: single letters and short letter pairs, a class called as if it were an interface, an XML reader typed as an HTTP request, and event hooks whose names do not match when they fire (the one named for errors fires on disconnect). Rename these members so each name says what it does, across the transport chain and its callers. Behaviour must not change at all, because every client depends on these paths.

Today this file builds each HTTP request through `WriteHeaders`, sends it, reads back status, headers and body, and reports progress through two sets of virtual hooks: the `On*` methods and a matching set of `Forward*` methods. It also holds the XPath helpers and reads `Config("name[=value]")` settings through `ParameterArgs`. Almost none of this can be read from the names. `ParameterArgs` has `K(string)` to test the setting name and an overload `K()` that parses a bool; `B()` and `U()` both return the value; `M()` and `q()` parse an int and a long. On the request, `eI` runs an action code, `eA` sets the URL, `XR` is both a setter for the body and a getter for the header list, and the `eO` overloads mix stream setters with a string-length helper. Why these names were picked is unclear. Either way, every change here first means working out what each name stands for.

Some names are not just opaque but wrong. `IConstantBase` is a class, not an interface. The field `cache` holds an `HttpRequest` that really parses XML and answers `Name()`, `Prefix()` and `OuterXml()`. `ForwardStatus` fires right after `OnConnected`, `ForwardError` right after `OnDisconnected`, `ForwardCode` beside `OnError`, `ForwardItem` beside `OnStatus` and `ForwardPair` beside `OnHeader`. So I rename each forwarding hook to the `Raise*` form of the `On*` hook it is paired with. I rename `ForwardEntry` and `ForwardFlags` by their parameters, to a connection-status hook and a redirect hook with a location and an accept flag. The `Write*` virtuals carry XML-parser event shapes: element name, namespace, qualified name, prefix and URI, PI, comment, whitespace. So I name them as parse events, such as `RaiseStartElement` and `RaiseCharacters`, not as writes.

I rename in place rather than add descriptive wrappers around the old names. Wrappers would leave two names for each thing, and overriding subclasses would not know which one to override. A clean rename also lets the compiler find every caller. The one duplicate I keep on purpose is `CompareNoCase` forwarding to `CompareIgnoreCase`, since both names are probably called somewhere. `ForwardRecord` keeps its name because its parameters give me nothing to name it by.

Overloads need care. `SetResponseStream` keeps two overloads, for `StreamAdapter` and `EncryptedWriter`, and the string-length helper moves out to `LengthOf`. `RaiseStartElement` and `RaiseEndElement` each have a four-argument and a one-argument form, which differ by arity and stay unambiguous. `ConfigureRequest(string)` becomes `Get(string)`, because it sets the URL and runs action 1, which sends as GET. `SentBody.G()` becomes `Get()` on a different type, so the two do not clash. The danger with renaming virtuals is a subclass that still declares the old name without `override`. It would compile and then never be called. So I have to check every subclass of the request base, not only rely on compile errors.

Other files must move with this. `ContentSession` holds an `HttpRequest` field and calls `XR`, `XN`, `eI` and `WriteBytes`. Whether those calls bind to this class or to its own base still needs a look. Its doc comment also still names `ConfigurationProvider.kj`. `ItemList.N` becomes `Size`, `Base64Helper.y` becomes `SubArray`, and the XML reader's `eD`, `ev`, `eL`, `eB` and `eT` get readable names, so their definitions change too. The licence flags next to `EmptyResult` I leave alone.

Tests should pin down that behaviour is the same. `Config("TransferredRequest")` with no value returns "True" or "False", and with a value it parses true, on, 1 or yes and returns the empty result. Sent headers and body are only captured when that flag is set. GET and HEAD send an empty body. `PerformAction(4)` clears the post data. Each `Raise*` hook fires at the same point, with the same arguments, as its `On*` partner.